In the coordinate-system tree builder, the local variable for each coordinate-system node is named `groupNode`, although it holds a coordinate system and not a group. The comments themselves draw a line between coordinate systems and group folders, so the name invites confusion when reading or editing the tree code. It should be renamed so the code reads as what it builds, with no change in behaviour.

Right now the loop that builds a TreeNode for a coordinate system calls it `groupNode`. It sets the node's Name to the ID and zone joined by "$", the image keys from CoordinateSystemType (the selected one with the "SELECTED_" prefix), the Tag to the row, and the bold font. It then adds the node either to the tree root or under parentNode. Everything about it is coordinate-system specific, and the comment on the bold font says this styling is how coordinate systems are told apart from group folders. So the name `groupNode` works against the code's own distinction. That matters most here because group nodes probably get built nearby in the same method.

I'll rename it to `csNode` everywhere in this block and keep every statement as it is. That way the Name key that the CoordinateSystem setter searches for, the image keys, the Tag and the parent choice all stay identical. The rename is purely local, so nothing outside this block needs to change. I'll make sure no other variable in the enclosing scope is already called `csNode`. I'm doing similar naming cleanups in other files alongside this one. A test doesn't need anything new. The existing behaviour of finding a node by "ID$ZN" and its image keys should still hold.